In the championship circuit results screen the arrows beside each player are the wrong way round: a rival who moves ahead in the standings gets a down arrow, and one pushed back gets an up arrow. Only the "no change" arrow is right. Players read these arrows to follow the championship, so they need to match what happened. Separately, the race-position text is being moved off the shared HUD onto the championship HUD, which autowin now builds on. The race scenes still need to hook up that text for both race types.

The scene builder fills `results.arrowsSprites` with arrowDown, arrowUp and arrowSame, in that order. `ResultsCircuit` picks a sprite by the mark `InsertNewScores` gives each player: 0 for moved ahead, 1 for pushed back, 2 for no change. So index 0 shows arrowDown for a player who climbed, and index 1 shows arrowUp for a player who dropped. I could remap inside the results code, but the marks are the logic and the sprite table is only wiring. The smaller and clearer fix is to reorder the table to arrowUp, arrowDown, arrowSame, with a comment recording what each index means so the order doesn't drift again.

The HUD change affects this file too. `positionText` and `ShowPosition` are leaving `UIController`. `UIControllerChampionship` now owns the text and sets it from a virtual `PlayerPosition`. `UIControllerAutowin` now derives from it and only overrides where the position comes from. `game.ingameHud` is probably typed as the base `UIController`, so the championship and autowin builders can no longer set `positionText` through it. Both need to cast to `UIControllerChampionship`. That cast holds for autowin only because of the new inheritance. Making `Race` return a typed HUD would also work, but it is a wider change for two assignments.

A test should play a championship circuit through to the results panel. It should check that a rival who gains places shows the arrowUp sprite, one who loses places shows arrowDown, and an unchanged one shows arrowSame. It should also check that the position text updates on overtakes in both championship and autowin races, since autowin now reads its position through the overridden method.